When players enter a Bowser room, nothing covers the time before the room is ready. They see the scene half-built and can try to grab objects before their avatar exists or networking has resumed. The room also lacks the tools we rely on for testing and tuning. There is no debug menu, no per-platform performance setup, no shader warm-up and no room sign showing the public number or private code. The room cannot apply its own project settings, such as the fixed time step, and give the host game's settings back afterwards. The room should offer all of this, configured from its entrypoint.

Today `BowserGameState`'s constructor builds the players, avatar handling, door triggers and movement, then resumes networking. It also builds a `BowserXR` from the main camera and its parent, and ticks it every frame. Nothing marks the loading period. Nothing changes or restores the host's project settings. No debug or performance tooling exists at the game-state level. The entrypoint is gaining data fields for each of these tools. The game state is the natural owner, because it has the lifetime the tools need: it is built when the room starts and stopped when the room ends.

Order matters most. The project settings override has to run first in the constructor, so every system built afterwards sees the room's settings. I restore the host's settings at the very end of `Stop`. The loading handler is built second, because its constructor creates the loading visuals, and they should appear at once. I compute `sceneName` once, up front, through `GetSceneName`. That way the performance manager's `SetupScene` and `StopScene` and the shader warm-up all use the same name, even if the active scene changes before `Stop`.

For loading, I do not want a timer or a single "done" call. `LoadingProcessHandler` decides in `Tick`. It completes only after `OnSystemsBuilt` has handed it the local `PlayerData`, networking is no longer paused, and the avatar's game object is active in the hierarchy. So I call `OnSystemsBuilt` right after `UnpauseNetworking`, as the last step of the constructor. I tick the handler every frame. To keep players from grabbing during loading, I register a grabbing blocker on both the left and right hands of `LocalPlayer`. I use the existing `AddHandGrabbingBlocker` hook rather than threading a loading flag through the grabbable handler.

The debug controller is optional. I build it only when `debugControllerData` is set, and it hangs off the rig from `teleportData`. `PlayerManager` and `Alert` register their debugging on its menu. I reach the controller with null-conditional calls in `Tick` and in `StopScene`, so rooms without it still work. The performance manager gets the platform info from `BowserPlatformUtil` and may receive a null menu. For the room sign, I read the private code from the current Photon room's custom properties. The photon room name always goes to the sign, and it doubles as the public number only when there is no private code. `grabSpamDebug` comes straight from the entrypoint, and I call it unconditionally in setup and `Tick`. Any scene using this game state therefore has to assign one, and I need to make sure the example scene wires it onto the Cube.

I drop `BowserXR` from the game state entirely: both its construction and its tick go. I still need to check whether anything else depends on what it did with the camera rig, and whether that responsibility now lives elsewhere.

Tests should pin down several things:
- The loading visuals exist right after construction.
- The visuals are destroyed only once networking is unpaused and the avatar is active.
- Grabbing is refused on both hands until then.
- The fixed time step is overridden during the room and the host value returns after `Stop`.
- A missing debug controller neither throws nor shows a menu.
- The room sign distinguishes public rooms from private ones.
- Performance objects are set up for the scene and released on `Stop`.